The HTTP helpers RequestPost and the GET helper decide success by comparing the server's reason phrase with the text "OK", not by looking at the status code. A server that returns 200 with a different or empty reason phrase gets treated as a failure, and the caller silently receives an empty string. Success should depend on the numeric 200 status alone. Separately, when the async send path hits a network failure and there is no response, callers get a confusing downstream error. They should see the original network exception.

Today RequestPost and the GET method both test `((HttpWebResponse)response).StatusDescription == HttpStatusCode.OK.ToString()`. That compares the free-text reason phrase against the enum name "OK". A reason phrase is whatever the server or proxy chooses to send, so "Ok", "Success" or an empty string on a perfectly good 200 all fail the check. The method then returns string.Empty, which callers cannot tell apart from a real failure or an empty body. The fix is to compare `StatusCode` against `HttpStatusCode.OK`. The async path already uses the numeric code through `HttpExtensions.IsSuccessRange`.

I could widen the synchronous methods to accept the whole success range like the async one does, but that changes behaviour for 201/204 callers. The documented contract is "returns string.Empty unless 200". Keeping exactly 200 and only moving from phrase to code is the narrowest correction. The XML summary and the inline comments describe the reason-phrase behaviour, so they have to be rewritten to talk about the status code. The async comment saying "not just a reason phrase of OK" becomes "not just 200".

In SendRequestAsync, the catch of WebException assigns e.Response unconditionally. On DNS failures, refused connections or timeouts that value is null. The method then returns null, and according to the summary the caller's GetServerResponse call throws, probably a NullReferenceException that hides the real cause. When e.Response is null I rethrow with a bare `throw;` so the original WebException and its stack trace reach the caller. When a response exists, the method still returns it so callers can read error status and body. The summary needs updating to say that the exception is rethrown.

Edge cases: a 200 with any reason phrase now yields the body. A 200 with an empty body still returns empty, so the ambiguity noted in the comment remains and the comment still states it. HTTP error codes in the async path still surface as a response object rather than an exception. Callers of the async method that catch only certain exception types may now see WebException propagate. I should check those call sites, because before they probably failed with a null-related exception instead.

Tests should cover a few cases. A server returning 200 with a non-"OK" reason phrase should give the body back from both RequestPost and the GET helper. A non-200 status should still give string.Empty. The async method against an unreachable host should raise WebException rather than a null-reference error. A 4xx/5xx in the async path should still return the error response body.